When the witch boss throws her arcing poison ball, the shot settings stay altered for the whole 0.55 s flight. If another skill interrupts the throw mid-flight, her later shots remain arc-style with zero delay and a 0.5 s duration. Her normal shooting behaviour should always come back.

Right now the coroutine does four things in order. It sets shotScript.isArcStyle to true and saves shotDelay and shotDuration. It sets the delay to 0 and the duration to 0.5, then calls NormalShot. The three values are put back only after the yield of WaitForSeconds(0.55f). If the coroutine is stopped during that wait, which probably happens when another skill cuts this one off, the restore never runs. The boss then keeps the arc settings indefinitely. NormalShot appears to read these settings when it is called. So the restore does not have to wait for the projectile to land, and I can do it right after the call and before the yield.

The other option is to guard the restore with a finally-style cleanup. Unity coroutines stopped via StopCoroutine don't reliably run finally blocks, so moving the restore is simpler and more robust. The AttackInDistance damage still comes after the wait and still uses the launch-time shotPosition. An interrupted throw therefore still skips its damage, and that part doesn't change. I'll update the comment to explain why the restore happens early. A test should stop the coroutine mid-wait and check that isArcStyle, shotDelay and shotDuration are back to their starting values. It should also confirm the arc ball still flies 0.5 s with no delay. That relies on NormalShot capturing these values when it is called, and I still need to check that it does.